The generated freshclam configuration writes placeholder text instead of real values. It produces lines like LogFileMaxSize "LogFileMaxSize", LogTime "LogTime" and DatabaseMirror "DatabaseMirror", which freshclam cannot use. These three settings should get sensible defaults. The AllowSupplementaryGroups option name should also be spelled correctly.

These static strings in the Setup namespace seem to hold the default values that end up in the config file. For LogFileMaxSize, LogTime and DatabaseMirror, though, the value is just the option name repeated. A size of "LogFileMaxSize", a boolean of "LogTime" and a mirror host of "DatabaseMirror" are not valid settings, so freshclam would probably reject or misread them. I'll give them real defaults: "1M" for the size limit, "yes" for writing timestamps, and the standard public ClamAV mirror for DatabaseMirror. AllowSupplementaryGroups is a different case. Its value seems to be meant as the option name, but it is misspelled with three p's, so I'll fix the spelling instead of inventing a value.

The other written fields, such as MaxAttempts "5", do not follow the same pattern, so they need no change. The existing test compares the written config line by line against the expected output, and it currently expects the placeholder strings. It has to change to expect the new "1M", "yes" and mirror values. MaxAttempts "5" stays unchanged.